The simulated device stream mishandles reads. When the caller passes an offset or a count smaller than the whole buffer, the reply is written at the start of the buffer and may exceed the requested count. When a reply is split across reads, the next read repeats a character. The demo sensor list also shows manifold pressure, barometric pressure and vehicle speed with units but no numbers. Reads should honour offset and count and continue cleanly, and those readings should show values.

The Read override in this simulated stream takes buffer, offset and count, but the branch that serves `_readBuffer[0]` ignores two of them. It checks the message, with "\r\n" appended, against `buffer.Length` rather than `count`. It copies to index 0 rather than `offset`. So a caller reading into the middle of a buffer gets its earlier bytes overwritten and may receive more than it asked for. The split path is also off by one. It keeps `msg.Substring(data.Length - 1)` as the remainder, so the last character already returned comes back at the start of the next read.

The fix is to use the Stream contract throughout. Compare against `count`, copy to `offset`, take `Substring(0, count)` for the partial chunk, and keep `msg.Substring(count)` so the remainder starts exactly where the chunk ended. The whole-message path still removes the entry, and `size` is still the number of bytes copied. The other side of the connection now decodes with a UTF-8 decoder and hands on every EOL-terminated message in a read, keeping the tail buffered. Clean splits here feed straight into that.

In the same file, the demo sensor strings for manifold absolute pressure, barometric pressure and vehicle speed have only a unit. I'll give them plausible metric and imperial numbers, as the neighbouring entries have.

A test should read with a nonzero offset and a small count, and check three things: bytes outside the window stay untouched, no read returns more than count, and the chunks join back to the original line with nothing doubled.